In the FMEA step-4 form, opening a record shows its special-characteristic mark in the label, but the mark list stays unset. Saving that record without touching the list can drop the mark. Changing the severity also does nothing. Both should just work.

When a record loads, the code works out scType and scValue and uses them to set lblSCMark.Text. It never moves cmbSCMark to the matching entry. The save probably reads the mark from the combo, and with "None" at index 0 it would store no mark. So I walk the combo from index 1, past "None", and select the ComboBoxItemWithTag whose SymbolType + 1 equals scType and whose SymbolValue equals scValue. That +1 offset between the stored type and the item's SymbolType is how the existing comparison has to be written. The cast assumes every item after index 0 is a tagged item, which is probably how this form's list gets filled. If nothing matches, the selection is left as it was, and I still need to check whether it is reset before this point.

cmbSeverity1_SelectedIndexChanged has no Handles clause, so changing cmbSeverityV4 never runs it. I am adding Handles cmbSeverityV4.SelectedIndexChanged. Once it is wired, it also fires whenever the index is set from code, for example during a record load, so that path needs a look. A test should open a record that has a mark, save it without changes, and check the mark is still stored. It should also check that changing severity now runs the handler.